The check that decides whether an emote can be played dereferences the local character without guarding against it being absent. When no local character exists, for example while loading or before a character spawns, the check throws. It should simply proceed as if no blocking component were present.

The emote availability check reads MySession.Static.LocalCharacter and immediately calls Get for MyCombatComponent and then for MyCharacterHandItemsComponent. If LocalCharacter is null, the first call throws a null reference exception. The surrounding code already treats a missing component as "not blocked": both results are compared against null before use. So the simplest consistent fix is null-conditional access on LocalCharacter. A null character then yields null components, and the existing null checks skip the combat and hand-item blocks.

An early return is the alternative, but it would require me to choose whether no character means allowed or refused. Null propagation keeps the current fall-through behaviour, whatever the rest of the method returns. I still need to look at whether later code in the method touches LocalCharacter directly. A test should call the check with no local character and assert that it does not throw.